Two loops in the building preview code name their loop variable `building1`. The trailing digit suggests an accidental duplicate and says nothing about what the variable holds. This makes the placement and climbing checks harder to read. The names should describe each element clearly, with behaviour unchanged.

The first loop walks `floors[floor]` for every floor at or above `offsetY`. It returns false as soon as any building's `AABB1.Check(position, size)` hits. The second loop, inside the climbing logic, walks a `floor` collection and checks `AABB1.Check(climb, size)`. Both call their element `building1`, which probably began as a way to dodge a clash with some other `building` name. It now reads as noise. In the first loop plain `building` seems fine, but I still need to confirm that no outer variable called `building` is in scope, since C# rejects shadowing a local. The second loop sits right next to a `buildings` list, so I'll use `floorBuilding` there. That keeps it distinct from the list and says where the element comes from.

This is a pure rename. The conditions, the early `return false`, the `break` on a non-empty `_data.IsEmpty(climb)`, and the `buildings.Count` branch all stay as they are. No other file references these locals. The only check needed is that the project compiles, and existing placement tests, if there are any, should still pass unchanged.